In AparecerObjetos, the private field tracking time since the last obstacle spawn is misspelled as "timeSiceLastSpawned". The typo makes the code harder to read and search. Rename it to the correct spelling everywhere it is used, with spawning behaviour unchanged.

The field timeSiceLastSpawned is a private float in AparecerObjetos. In Start it is set to spawnRate, presumably so the first obstacle can spawn right away. Update adds Time.deltaTime to it and compares it with spawnRate while the game is not over. When the threshold is reached, it resets the field to zero and moves the next pooled column. Nothing in this logic is wrong. The only problem is the misspelled name, which hurts readability and makes a search for "Since" miss it.

Because the field is private, the rename stays inside this class. I need to change the declaration, the assignment in Start, and the three uses in Update, and nothing else. It is not serialized, since it is private and has no SerializeField attribute, so renaming it should not lose any Inspector values on existing prefabs or scenes. Other files probably do not refer to it, but a quick search for the old spelling would confirm that. No new tests are needed. The spawn timing and the GameOver guard should behave exactly as they did before.